When a user ticks "remember me" and logs in, the next app start should feel seamless. Today, if the cloud has ended the stored session in the meantime, the user isn't reliably taken straight to their home. Wanted: the cached home appears at once, and the app quietly logs in again behind it with the saved credentials, getting a fresh token without asking the user for anything.

In the user manager, the enLoginOk result of the login page currently only breaks out of the switch. Nothing tells the app to move on to the home page, so a successful login from that page doesn't lead anywhere by itself. I'll have it raise enNotifyApp.InitHomePage through OnNotifyApp. The other half of the work is the start-up path with RememberLogin set. It should show the cached home first and then log in again in the background, storing the new token in cAppData.Instance.Token. That code is outside this file and still needs a look.

The existing A2 test only seeded PlantGatewaysInfo and checked that cHome shows, which says nothing about the session. I'm replacing it with a test that covers the whole flow. It loads the cloud seed, ticks the REMEMBER checkbox, logs in, waits for cHome, and checks that RememberLogin is 1. Then it stops the program and ends that token on the cloud through LogoutUser. It also blanks the in-memory User and Password, so the re-login has to use the credentials that were actually persisted. After Launch, cHome must already be shown right away. Then the token must become non-empty and differ from the one that was ended.